The coded exception and the packet type that this protocol code throws and passes around still carry opaque names like LHr and LHH, and callers have to use them. I want them under readable names from the shared SQLBroker namespace, so error handling reads clearly and means the same thing across files.

Right now this method throws LHr twice. It throws it with a formatted "The database '{0}' doesn't exist." message under errorCode, and it throws it with code 20 wrapping any other exception through dHQ.R. Callers elsewhere catch LHr by type, and LHH stands for packets whose header fields have single-letter names. The cause is naming, not behaviour. The type lives under an unclear name, and I want every site to refer to it as CodedReason from SQLBroker. I could leave a local alias or a subclass named LHr, but then two names for one error would remain. So I switch each throw and catch to the new name and add the using directive.

The codes and messages must not change: 20 here, and 16, 15, 4 and 0 elsewhere. The inner try/catch still wraps the "doesn't exist" throw inside the code-20 handler, as it did before. Other files need the same rename, including catch clauses and the packet header fields. A test should pin down that a missing database still surfaces with code 20 and the original message.